The broker tests in the "bus" collection leak the order loop. OrderLegTests starts OrderHelper.HandleOrder in a static constructor, and BridgeTests starts another copy inside a test. Neither is ever stopped, and shared broker state also carries over between tests. Each test should own its order loop and its shared state for just its own run. That way tests stay independent and their results don't depend on order.

Today OrderLegTests starts HandleOrder as a LongRunning task from its static constructor, so it runs for the whole test process. BridgeTests starts another one from within a test. Because the loop never ends, several loops can be consuming the same order queue at once, and a request from one test may be picked up by a loop another test started. One of the other tests already does this properly: it runs the loop on its own thread and, in a finally block, interrupts and joins it until it exits, since interrupting the wait is the only way the loop ends. I'm moving that pattern into a small disposable OrderLoop next to SharedState and using it in that test, the bridge test, and OrderLegTests' send helper.

The helper returns from inside the using block, so the loop is stopped only after the request has been taken. Dispose keeps interrupting until a join shows that the thread has exited. Both test classes also become IDisposable and hold a SharedState per test. The read-message test gets one too, so settings left by one test don't leak into the next. Each test should still see exactly one updateExecOrder within 5 seconds.